The main window no longer fits the rest of the app. It still counts on compiled XAML, with its control fields declared by hand and some controls found by name at run time. It also uses old names from the core library for call statuses, report targets and how the client is closed. The window should build its layout in code and compile against the current core API. It should use one consistent set of element names, so that signing out, deleting a chat, showing call history and reporting a peer all keep working.

Right now this part of MainWindow declares a large block of state at the top: callLog, selectingCalls, unreadShown, starting/disconnecting, connectError, contacts, client, session, profiles, connected, a Localizer built with a parameterless new(), and ModerationAccount as a get-only property. It also declares control fields such as SettingsHost, HeaderAvatar, CallList, SearchBox and the CallsSelect* controls, each carrying the XAML markup compiler's attribute. Other controls it does not hold at all. It looks them up with FindName("MessageList") and FindName("Compose"), or uses names like chatsList, MainPanel, LockPanel, ConnectPanel, StatusText and ConnectError.

The window is moving to a layout built in code. A constructor in another partial already calls BuildLayout, which assigns Root and TitleArea, and SignIn in another partial uses SignInError, SignInBusy, UserBox, PasswordBox and ConnectButton. So the field declarations belong with the layout code that assigns them, not in this file. A second declaration of any of them would be a compile error. The constructor also builds strings as new Localizer(folder, Localizer.Pick(folder, Culture)), so the parameterless initializer here has to go too. I need to check that each field I drop from this file (callLog, settingsPage, TileGap, MinRecordingMs and the rest) is declared exactly once somewhere else in the partial class. CallStatus still uses MinRecordingMs, for example, and SessionEnded still uses headerAvatarKey and settingsPage.

For controls, I'll use typed fields throughout instead of FindName plus a cast. A name lookup on a tree built in code is fragile and hides mistakes until run time. With fields, MessageList.ItemsSource and Composer.Text are checked by the compiler. I'll use the new names everywhere this file touches: ChatList, Shell, RestorePanel, SignInPanel, ConnectionLine and SignInError. The names have to match what the layout builder assigns, or they compile but stay null.

Several calls follow the core API. CallHistoryStatus.Success becomes Completed, and the duration text stays as it is: DurationMs plus MinRecordingMs, shown as minutes and zero-padded seconds. The report button now builds its target as ReportTarget.User with the peer and two nulls, not ReportTarget.Account. ModerationAccount stops being a stored property and reads client?.ModerationAccount, falling back to an empty string. That way it follows the signed-in client and is simply empty after SessionEnded sets client to null, rather than keeping a value from construction. In SessionEnded, the client is now closed with Task.Run(c.Dispose) instead of awaiting DisposeAsync. The client probably exposes only a synchronous Dispose now, and running it on the thread pool keeps a slow shutdown off the UI thread while SessionEnded still awaits it before clearing state.

One edge case is the delete-chat path, which casts ChatList.SelectedItem to ChatRow and uses the null-forgiving operator. It assumes a row is selected, just as the old chatsList code did. I'm leaving that as it is, but ChatList must be the same list the chats are added to. In SessionEnded the order of work matters. The client is disposed and nulled before the lists are cleared and the panels are switched back: Shell and RestorePanel collapsed, SignInPanel visible, ConnectionLine and SignInError emptied. Only then is the identity reset when wipe is set.

Tests should check a few things. After a session ends, the sign-in panel is visible, the shell and restore panel are collapsed, the message list and composer are empty, and ModerationAccount is "". A completed call's status text uses the duration plus MinRecordingMs. The report action sends a User target for the peer. And the window constructs without compiled XAML, with every named element assigned before it is first used.